The sound-scan code reads poorly in a few spots, and the names get in the way. The discovery result is an unnamed tuple, so the code reads its score as Item4, which says nothing. In the candidate finder, the flag for banked mappers is called "flat", which means nearly the opposite of what it tests. The list of call targets sorted by call count is named "inRam", which has nothing to do with RAM. I want these names to say what they hold, with no change in behaviour, so that the next person reading the scan logic isn't misled.

Right now, when no routine is given, the scan calls Discover and stores the result as a nullable tuple of (ushort, int, SoundIdMode, int, List<(ushort, int)>). It deconstructs that into routine, bank, mode and candidates, throwing away the fourth element. It then reaches back into the tuple with Item4 twice: once to log the number of distinct sounds (the score divided by 1000) and once to warn when the score is below 3000. The comment explains that Item4 is the score, but the code alone doesn't. I'll give the tuple element names (Address, Bank, Mode, Score, Candidates, and Address/Score for the inner list) and read .Score in both places. Tuple names don't change the runtime type, so the deconstruction and the assignment from Discover keep working. Discover's own declared return type should probably get the same names for consistency, but that can be checked on its own.

In FindCandidateList, the boolean is true for Ascii8, Ascii16, Konami, KonamiScc and RType. Those are the banked mappers whose targets get tried in every bank. Calling it "flat" reads backwards, especially in the checks "!flat && IsPage2Rom" and "if (!flat)", where the branch is really the unbanked, fixed-load-address case. I'll rename it to "banked" and shorten the comment above it, since the name now carries the meaning. Every use has to change together: the loadBase choice and the per-target branch. The conditions keep exactly the same sense, so an unbanked page-2 ROM still loads at 8000 and everything else at 4000.

The list built from counts and sorted by descending call count is named "inRam". It holds all call targets, not only RAM ones, so "byCalls" describes it better. Only the declaration, the Sort call and the foreach over it refer to it. The sort comparison and the cap logic stay as they are. I considered replacing the anonymous tuple with a small record type, but named elements are enough here and keep the Discover signature light. The same tidying is happening elsewhere in the codebase, such as loop.start and loop.duration in the VGM importer and pan .L in the renderer, so named tuple elements match what's already being used.

Since this is pure renaming, no test should change outcome. Existing tests on FindCandidateList and on the scan are the ones to confirm. They should show that banked mappers still try every bank, that unbanked page-2 ROMs resolve at 8000, and that a weak discovery score below 3000 still logs the warning. A build check also matters, to catch any remaining use of the old names.